The main form's singleton accessor is called `Form1Instance`. That name leaks the old designer class name and reads badly in new code. It should be renamed to `Instance` and used everywhere, including graph scaling, tab setup, the save-interval dialog and time-span validation, with no change in behaviour.

The time-span check in this file reads the active tab's `Save_IntervalL` through `Form1Instance.ActiveTabIndex` in two places. The first sets the lower bound `min` as a `TimeSpan` of that many seconds. The second builds the error text "入力範囲は{0}秒～{1}日です。" inside the `_lock_TabSets` lock. Other files use the same accessor: the axis scaling code and the save-interval combo dialog through `UIGraph.Form1Instance`, and the X-axis span refresh and tab page creation through the bare `Form1Instance`. Once the static is renamed to `Instance`, every reference has to move with it, or the build breaks.

I'm doing a straight rename rather than keeping a `Form1Instance` alias, because an alias would leave two names for the same object. Nothing else changes: the same lock is held and the same index and property are read. I still need to search the whole project for leftover `Form1Instance` uses, including the declaration itself. Passing the build is the main check. A quick look that the validation message still shows the current save interval is worthwhile.